The drawer can only be clicked once. The first click slides it open, and every click after that just repeats the last dialogue text, so it can never be closed again. Each click should toggle it, opening it if closed and closing it if open.

OnInteract works as a one-shot latch. The first call runs the switch on the object's name and clears isInteractable. Every later call skips the switch and only shows the last DefaultText again. The "Drawer" case already handles both directions: if the local z is below 0.2 it tweens to InitialPosition.z + 0.3 over 0.5 seconds, and otherwise it tweens back to InitialPosition.z. The close branch can never run, though, because the latch stays closed after the first click. The TV without the cassette, the cassette before the TV is unlocked, and the locked door already set isInteractable back to true. I'll do the same in the Drawer case. I'll also update the summary comment to list the drawer among the exceptions, and note in the case comment that each click opens or closes it.

The direction still depends on the 0.2 threshold, so the closed position has to sit below it and the open one above. A click during the 0.5-second tween reads a position partway through and picks a direction from that, which I accept for now. A test should click the drawer, wait 0.5 seconds, and check that it sits 0.3 past its start on z. It should then click again, wait, and check that the drawer is back at its closed position.